During an autograph session at a rabbit hole, fans waiting near the entrance are often outside the reach of the broadcaster that prompts Sims to ask for an autograph. So they never approach the celebrity. Fans on the rabbit hole's lot should reliably be drawn in.

The situation's kAskForAutographBroadcasterParams is built with a default ReactionBroadcasterParams, so it pulses at whatever radius that type uses by default. The session now places the celebrity at a rabbit hole and gathers fans at its entrance. The interaction's Run no longer routes the actor to the target and waits. It creates an AutographSessionSituation for the RabbitHole, and fails if the target is not one. Fans standing around the entrance can be beyond the default pulse and beyond MaxDistanceForAutonomousSign, so the push to "Ask For Autograph" never reaches them.

I am setting PulseRadius to 20f in the initializer, rather than touching MaxDistanceForAutonomousSign. That keeps the autonomous-sign limit as it is and widens only who gets prompted. The field stays Tunable, so tuning can still override the value. A test should check that a Sim at the rabbit hole's entrance, farther than MaxDistanceForAutonomousSign from the celebrity, still receives the autograph prompt. It should also check whether fans well off the lot are now picked up, which I still need to look at.